The private field that guards target engine time and boot updates in the SNMPv3 entity is named `_syncTargetEngineTimeBar`. The name hides its purpose as a lock object and misleads readers. It should be renamed so that it plainly reads as the lock, with no change in behaviour.

The class holds a private readonly object, `_syncTargetEngineTimeBar`, and uses it only as a monitor. The timer handler `SyncTargetEngineTimeTimer_Elapsed` locks on it before it increments `TargetEngineTime`, which it does only while the value is below int.MaxValue. The discovery path also locks on it around `DiscoveryEntity` and the assignments to `TargetEngineBoot` and the time. The "Bar" suffix is unclear and says nothing about locking. A reader has to trace its uses to see that it serializes the timer tick against rediscovery. I'll rename it to `_syncTargetEngineTimeLock`.

The field is private, so the rename stays inside this class. The declaration and both `lock` statements have to move together. It is worth a quick search of the project for any other reference to the old name, for example through reflection, though there probably is none. Nothing about the locking scope or order changes. No new test is needed beyond confirming the project still builds and the existing timer and discovery behaviour is unchanged.